The rank-order test still prepares its data with raw SQL. It inserts the order type "ترفيع رتبه" straight into P_Base and writes EmpType, rtbDate and rtbOverMonth straight into P_Personel. That setup skips the screens a user would actually use, so the test can pass on data that those screens would never produce. The fixture should be entered the way a user enters it: the order type on its base-data screen and each employee's fields in the personnel file.

RankOrdersMakeADraftForEachTickedEmployee currently builds its fixture in one ExecuteX batch. It resets the base rate for group 9957, inserts the order type 9958 into P_Base, sets EmpLevel, Group and Sal4 on P_SalaryOrderLast, sets EmpType = 0 for 9951, and writes rtbDate (via DateConvert.DtoN) and rtbOverMonth = 0 for both employees. The other test files are moving the same kind of setup onto the screen helpers. Based types a base entry on its list screen, and Filed opens each employee's file and fills its boxes. I'll do the same here so the inserted rows go through the forms' own handling.

I keep in SQL what has no form in these helpers. That means the deletes, the P_BaseRate row, clearing any old 9958 entry so Based starts clean, and the P_SalaryOrderLast update, which is an order's state and not file data. The order type goes in with Based on "انواع حكم" with code 9958. In Filed, 9951 gets EmpType by setting the combo's SelectedIndex to 0, which probably maps to stored value 0, though that needs a check. Both employees get rtbDate typed as "1400/01/01" and rtbOver as "0". The idBase lookup that follows still finds the row by BaseType 2 and code 9958, which holds as long as "انواع حكم" saves BaseType 2. The test's assertions stay as they are. It should still show a draft for each ticked employee, now resting on data the screens produced.